Rasterizing an electronic shipping label PDF through PDFium is unreliable. PDFium keeps reading the PDF bytes for as long as the document is open, but the managed array is only held in place for the duration of the load call. After that the garbage collector can move it while pages are still being measured or rendered. The bytes must stay fixed in memory from load until close, on every path, including when the load fails.

Both entry points, the page-size read and the render, take the lock, call `EnsureLoaded`, then `OpenDocument(pdf)`. The render also opens a page, creates a PDFium bitmap and fills a managed `Bitmap`. Both close the document in a finally. `OpenDocument` passes the byte array straight to `FPDF_LoadMemDocument`. The marshaller pins it only for that call, yet PDFium works on the buffer lazily until `FPDF_CloseDocument`. So a compaction during `ReadPageSize` or rendering could leave PDFium reading moved or stale memory. That would show up as intermittent corrupt output or crashes, which is the bug.

I'll pin the array with a pinned `GCHandle` inside `OpenDocument` and hand the handle back through an out parameter. That way both callers share one place that opens the document. An alternative is a `fixed` block around each caller's whole body, but that would spread unsafe code across both paths. Each finally then frees the handle right after `FPDF_CloseDocument`, since the buffer must outlive the document and not the reverse. One edge case is a zero handle from the load, for example an encrypted label. There the caller never reaches its try, so `OpenDocument` has to free the pin itself before throwing. A test should render and size a label under forced GC to confirm stable output. It should also check that a bad page index or an unopenable PDF still throws as before without leaking.